A test setup helper in the RacesOfValheim tests binds each race and feature config to the ConfigFile by hand, one call per config. That list duplicates the shared binding used elsewhere in the tests and can drift when configs are added. The setup should use the same single binding path.

Today the setup creates a ConfigFile under the temp directory and then calls Bind on sixteen config classes in turn, from AswidConfig through DebugConfig. After that it sets BossProgressionManager.DebugState to -1 and continues with the race-specific setup. The tests already have RaceTests.BindAll, which probably binds the same set. Keeping a second hand-written list means any new config class has to be added in two places. If one is missed, this setup leaves it unbound, and tests that rely on it would likely fail on unbound entries or behave inconsistently.

I'll replace the sixteen calls with one call to RaceTests.BindAll(config) and leave everything around it untouched. Since no other code changes, BindAll needs to cover at least these sixteen configs. I need to check that it does, and that binding more than this list has no side effects here. Existing tests that go through this setup should still pass unchanged, which confirms the two binding paths are equivalent.